The critter lookup methods on SimInstance each repeat the same hand-written search loop over critters, differing only in which field they compare. I want them collapsed to one-line lookups with identical results, including first-match order and null when nothing matches.

Right now GetCritterInfoForObject, GetCritterInfoFromIndex, GetCritterWithVariantId and GetOwnedCritterWithOwnedID each walk critters with a foreach. Each returns the first entry whose critterObject, masterIndex, dbVariantID or dbOwnedID matches, and null otherwise. I'll use the list's own Find with a predicate. It also returns the first match and the default value when nothing matches, which is null if CritterInfo is a class, as the current null returns suggest. I'm choosing Find over LINQ's FirstOrDefault because it needs no extra using and no enumerator. This assumes critters is a List<CritterInfo>, not an array, and I need to confirm that.

The early return when go is null stays as it is. A null entry in critters throws in both versions, so that doesn't change. Each lambda captures its argument, so every call allocates a closure. If any of these run per frame, that is worth checking. A test should pin down first-match order, the null result on a miss, and the null-go case.